The USB HID headset wrapper in BelmeTro reacts to nothing when the stack reports that a headset was plugged in or pulled out. Its own headset list goes stale, and the listener above it never hears of the change. The wrapper should keep its list in step with arrivals and removals, log each one, and pass the event on to its listener.

The class already owns m_hlstUSBHS, an m_hHSEventListener, and helpers such as removeHeadsetAtThisPath, addHeadsetToList and writeToLog. The stack delivers headset events as an HSEvents value plus an object holding a CHeadsetInfo. Nothing in this class receives that call, so the list only reflects whatever was filled in earlier. I'll add handleHSEvents with the U1 bool marshalling used by the neighbouring method, and bring in PelteZaHSDefines for the event type. The handler will always remove any entry at the headset's m_hStrUSBHSPath first, and re-add it only on HS_DEVICE_ARRIVED. That way a repeated arrival replaces the old entry instead of duplicating it, and every other event removes it. The alternative is a switch like the one in CHSManager, but it wouldn't cover the re-arrival case as simply.

If the list is still null the handler returns false without forwarding anything. With no listener it returns true; otherwise it returns the listener's result. I cast directly, so a non-CHeadsetInfo argument would throw; probably the stack only ever sends CHeadsetInfo, but that still needs a look. Tests should pin down three things: arrival adds exactly one entry even when repeated, removal drops the entry, and the event is forwarded unchanged.